The shared helper library this form depends on is now referenced under the name lorreVel, and AppGlobals2 is no longer the name used for it. frmSGPModule still refers to the old name, so it does not fit the rest of the project and probably will not compile. It needs to point at the library's current name, with no change in behaviour.

Today frmSGPModule imports AppGlobals2, AppGlobals2.Hilfe, AppGlobals2.modShared and AppGlobals2.clsJvErr. Its load handler, frmUserE_Load, creates a DBDaten with the fully qualified name AppGlobals2.DBDaten over AppGlobals.SecondaryConnection, then fetches v5_objPDF. The other files being converted, such as clsFormularausgabe, frmArbeitsmittel and frmMitarbeiter_II, are switching their imports and qualified DBDaten, modShared and clsJvErr references to lorreVel. This form must follow, or those names will probably not resolve.

I am doing a plain rename and not adding aliases or leaning on the imports alone. The explicit qualification on DBDaten is kept as it is, only with the new root, so its meaning stays the same. AppGlobals.SecondaryConnection is a separate identifier and stays as it is. I still need to check that lorreVel really contains a Hilfe member, because the other files do not import it. A build plus opening the form and loading v5_objPDF is enough of a test.